Reading a card out of a segment's `cards` slots currently takes a double cast at every call site, for example `(MicSpotCardObject)(CardObject)cards[0]`. This appears in the mic-spot setup, match setup, mic-spot result display and mic-spot segment display. The cast through `CardObject` adds nothing: it clutters the code and hides what each line actually does. Anyone touching this code should see a single cast from a slot to the specific card kind it expects. Segment checks and displays must behave exactly as they do today.

Today `MicSpotSegmentSetup` reads `cards[0]` as the main mic-spot card when checking the wrestler limit and the per-slot maximum. It reads up to five wrestler slots and the flavor slot for the Manager check. Each read is written as a cast to `CardObject` followed by a cast to the concrete type (`MicSpotCardObject`, `WrestlerCardObject`, `FlavorCardObject`). If the `cards` collection is typed as `CardObject`, which is probably true or about to be, the inner cast is a no-op. Each read is then simply a downcast from `CardObject` to a subclass. So I intend to drop the intermediate `(CardObject)` everywhere and leave a single direct cast. I prefer this to switching to `as` casts or pattern matching, because those would quietly change failure behaviour. A slot holding the wrong card kind would become null instead of throwing, and the following member accesses would then fail somewhere else.

This only works if the element type of `cards` on the segment types really is `CardObject` or a base from which these explicit casts compile. I still need to confirm that declaration in the shared segment base and in whatever assigns the slots. The same pattern exists in `MatchSegmentSetup`, `MicSpotResultDisplay` and `MicSpotSegmentDisplay`. Those files need the same edit so the codebase is consistent, and I should search for any remaining `(CardObject)` casts elsewhere.

Runtime behaviour should be identical. A null slot still casts to null. The existing null checks on `cards[...]` before the wrestler casts stay in place, as does the `mainCard != null` guard. A mismatched card type still raises an invalid-cast exception at the same spot. A test should place a mic-spot card, wrestlers and a Manager flavor card in the slots, and confirm the wrestler-limit and Manager checks give the same results as before. It should also confirm that the displays still fill in names and headshots for occupied wrestler positions.